The INI helper module declares its Win32 profile-string imports inline, next to the managed read/write helpers. The native declarations should live in one dedicated place instead. INI reading and writing, including Unicode values and the existing length limit, must behave exactly as before.

Today modINI declares WritePrivateProfileString and GetPrivateProfileString as private Unicode Declare functions. They are aliased to the W entry points in kernel32, and writeIni and the read helper call them directly. MAX_LENGTH is 1024, with one character reserved for the terminating null, so values longer than 1023 characters are cut short. I want these two imports out of the module so that it holds only the managed wrappers and the constant. The declarations move into a single holder for native methods rather than staying module-private. Once moved, the calls in writeIni and the read helper must point at the new location, and I need to check whether the InteropServices import is still used here.

The relocated signatures have to stay exactly the same. That means Unicode marshalling, the W aliases, and the returned string passed in as a preallocated buffer of MAX_LENGTH, so that non-ASCII text and truncation do not silently change. The new TVMazeApi field on MainForm is probably another setting read through these helpers, which still needs a look. A test should write a value and read it back, once with non-ASCII characters, and confirm that a value over 1023 characters comes back cut short.